The home screen view model still uses the old names for order, arrival, delivery and order-mode states, and old argument names on the menu item, navigation-parameter and store calls. The shared model and the other view models have moved to a new vocabulary, so this file is out of step with them. It needs to use the current names so it builds against the rest of AppCore. The track-order and pending-order home items should keep working as before. That means the same visibility rules, the same pending-fire counting and the same screens opened with the same filters.

The home view model builds two fixed menu items: track order and pending order. They are built with ViewModelCommandMenuItem using the arguments settingsParameter, settingsName, settingsDescription, settingsImgUrl and settingsPredicate. Visibility and navigation depend on OrderState.Preparing and OrderState.Open, ArrivalStatus.ReadyToCheckIn and DeliveryState.Cancelled. The refresh path counts pending manual-fire and curbside check-in orders with the same states, and it calls _keyValueStore.UpdateMostRecentOrder with updateDb: false. The closest-location command opens order setup with OrderMode.Pickup. Otherwise it opens VendorInfoViewModel with isModal: false.

The neighbouring view models already use the new vocabulary. Manual fire is checked against OrderState.PendingManualFire. Deliveries end in DeliveryState.Canceled. The normal order mode is OrderMode.OrderAhead, and init callbacks are named errorHandler and onSuccess. This file has to follow, or it will not compile against the renamed types.

I am mapping the names by meaning, not by spelling. Preparing becomes PendingManualFire everywhere it stands for "waiting to be fired": the pending-fire filter, the cached-order check and the branch that opens RecentOrdersViewModel. Open, where it means an order that is placed but not finished, becomes InProgress. That covers the FlyBuy pending-check-in filter and the cached-order FlyBuy check. ArrivalStatus.ReadyToCheckIn becomes OrderPlaced, and Cancelled becomes Canceled in AreAllDeliveredOrCanceled. The RecentOrdersViewModel navigation arguments become shouldFilter, filterState and filterByPendingCheckIn, with the same values as before. On the menu items, the arguments become getContext, getText, getSubtitle, iconPath and isVisible. I want to confirm those names against the current constructor before relying on them. I also still need to check UpdateMostRecentOrder's parameter (updateMostRecentOrder) and the VendorInfoViewModel parameter (displayShowMenuItem). The same goes for UpdateVisibleMenuItems, where performSort becomes updateMostRecentOrders. Named arguments only compile if these match exactly, and a wrong guess here fails the build loudly rather than silently.

One condition needs care. In the track-order predicate, after a delivery status error, the item shows when the order is Open or InProgress. With Open renamed to InProgress, this becomes a check for InProgress alone. I am assuming the old Open and InProgress both correspond to the new InProgress. If the new enum keeps a separate value for orders that are open but not yet started, this narrows visibility, and I should check the enum before settling. Everywhere else the intent is unchanged. The pending-fire count is still reset on each refresh and is set to at most 1 from the cached order. The All check still treats an empty or missing delivery list as finished.

The ordering command should keep its meaning: ordering ahead from the closest location is now OrderMode.OrderAhead. For the vendor info popup, the flag that used to say "not modal" is now named for whether the show-menu item is displayed. I am passing false as before, but I should check that false gives the same popup layout the caller expected.

Tests should cover these points. The track-order item should be hidden for non-delivery orders. After a status error it should show only for an in-progress order. With no error it should hide once every delivery is Delivered or Canceled. The pending-order item should open RecentOrdersViewModel filtered to PendingManualFire for a manual-fire order, and otherwise to InProgress with the pending-check-in filter. The refresh should count OrderPlaced arrivals and PendingManualFire orders, and it should never keep a stale count.